The dependency attributes on our data-layer properties name the database backend in several inconsistent ways. This file uses eDatabaseType.MSSQL and eDatabaseType.MySQL, while sibling files use MSSQL2008, MYSQL, or SKYNET and TEAM. The same pairing — a single linker collection for one backend and a split pair of "1"/"2" linkers for the other — is spelled differently everywhere. That makes it hard to tell which backend each dependency applies to, and it keeps the code tied to stale or unclear names. Every such attribute should refer to the two backends by one clear, consistent pair of names: SQL Server and Access.

In this file, the Invoiced and InvoiceNumbers properties each carry three backend-specific XPropertyDependency attributes. One uses eDatabaseType.MSSQL against InvoiceItemLinkers. The other two use eDatabaseType.MySQL against InvoiceItemLinkers1 and InvoiceItemLinkers2. Elsewhere the same pattern appears under MSSQL2008, MYSQL, or Core.eDatabaseType.SKYNET and TEAM. So one enum describes the same two backends under several aliases. The rename settles on eDatabaseType.SQLServer for the single-linker case and eDatabaseType.Access for the split "1"/"2" linkers, across every file that uses this attribute.

For this file the edit is mechanical. In both properties, the MSSQL entry becomes SQLServer and both MySQL entries become Access. The relation names and dependent property names stay as they are: "InvoiceNumber" and "InvoiceID". The backend-neutral Quote dependency and the GarroraReportOptions attributes are untouched. I am not adding a third mapping or guessing a different split. The single collection goes to SQL Server and the two-part collections go to Access, matching what the sibling files get.

Because the enum members are being renamed, every reference has to move together. That includes the sibling files and the other files not shown here, or the build breaks on the old names. I still need to check whether anything switches on eDatabaseType or persists its values as strings. A rename could shift stored or serialized values, and any such code needs the same update. A test should confirm a few things. On a SQL Server connection, Invoiced and InvoiceNumbers resolve their dependency through InvoiceItemLinkers. On an Access connection, they go through InvoiceItemLinkers1 and InvoiceItemLinkers2. Invalidation fires when InvoiceNumber or InvoiceID changes on those linkers.